When the asset register has reached the demo-mode card limit, opening the settings menu or the leased-asset menu does not tell the user why nothing happens. The demo refusal message is never shown. Instead, when a different precondition fails, an extra empty message box can pop up after that check's own message. The user should see the demo refusal text whenever the demo limit blocks a menu, and should never get a blank message box.

In the menu handler, each guarded menu item first calls CALLAZA_m_KontrolyOstatne(1) and then CALLAZA_DEMO.CALLAZA_m_CheckDemo, which returns a message through sMsg. The else branch that calls MessageBox(sMsg, ...) hangs off the KontrolyOstatne check, not off the demo check. The existing comment admits that KontrolyOstatne shows its own message and that sMsg is still "" at that point. So when KontrolyOstatne fails, the user gets an empty message box after the real one. When the demo check fails, the code falls through silently with the refusal text sitting unused in sMsg. The same misplaced else appears in the blocks that open CALLAZA_FZNVLA, CALLAZA_FDPPM, CALLAZA_FVPM, CALLAZA_FVPPMCV and a later one, so the fix has to go into each of them.

I'll move the else inside the KontrolyOstatne branch so that it pairs with the CheckDemo call, and update the comment to say where each message comes from. For the leased-asset forms I'll also guard with sMsg != "", so a refusal that carries no text probably won't produce a blank box. The first block can keep a plain else. I'm not adding a message to the KontrolyOstatne failure path, because that method already reports its own.

The test should bring the register up to CALLAZA_DEMO.CALLAZA_c_iMaxKarty by adding leased cards through the CALLAZA_FDPPM form, starting from the current count. It should then open CALLAZA_MJ_NastaveniaPreMaj and CALLAZA_MJ_PrenajomMajetku and assert two occurrences of "MAJETOK in demo mode: the register can hold at most 20 asset cards." with no "form opened". A finally block should delete the DEMO-PM cards so that other tests see the original register.